The registry enums now use a new, agreed set of member names, and this revert resource still refers to the old ones (RegistryStatus.Created, None and RemoteOnly; RegistryType.FOLDER and COLLECTION), so it no longer lines up with the rest of the code. Please bring its references and the comments that name these flags onto the new names. The revert logic itself must not change: the same status bits are added and removed, the recreate path still stores the remote flag, and folder and collection existence checks still go to the same clients.

This resource reverts registry entries. On a plain revert it adds STATUS_TO_ADD_ON_REVERT, which is ScheduledDeleteFailure combined with the created status flag, and clears the three name-conflict flags. When a collection turns out to be duplicated, it adds DuplicatedCollection and removes nothing. On recreate it sets ChangeType to NONE, clears STATUS_TO_REMOVE_ON_RECREATE, and stores the remote flag, but that flag is deliberately left out of the in-memory status. The existence check switches on entry.FileType and sends folders to _folderRestClient and collections to _collectionRestClient. Every other type counts as existing. The only problem is naming: the references are RegistryStatus.Created, RegistryStatus.None, RegistryStatus.RemoteOnly, RegistryType.FOLDER and RegistryType.COLLECTION, and the renamed enums use CREATED, NONE, Remote, Folder and Collection.

I could keep the old members as aliases on the enums so that this file compiles untouched. That would leave two names for each flag, and the point of the renaming is a single vocabulary, so I update the call sites instead. The comments around the recreate step talk about RemoteOnly by name, so I rename them too. Otherwise they would describe a flag that no longer exists. RegistryChangeType.NONE and ALL, DuplicatedCollection and the conflict flags need no edit.

The real risk is semantic rather than syntactic. A rename only helps if Remote is the same bit that RemoteOnly was, CREATED matches Created, and NONE is still zero. If any value moved while its name changed, the flag arithmetic here would silently write different bits to the Status column. The UpdateStatusByIdAsync calls are the sensitive ones, since the remove set is cleared before the add set is applied. I still need to check the enum definitions to confirm that the values carry over. Other callers also need a look: sibling revert resources and the location code probably hit the same renames, and the whole tree has to build together.

Tests should pin behaviour, not names. A plain revert should add ScheduledDeleteFailure and the created flag and clear the Moved, Duplicated and Deleted name-conflict flags. A recreate should leave the stored row carrying the remote flag while the in-memory entry does not. The existence check should call the folder client for folders, the collection client for collections, and return true for documents.